When the opponent asks for the next fight while my egg is fully heated and I lack the energy to cool it, the energy store opens, but the game goes on to the next match anyway, without waiting for payment. It should wait: continue the match only after paying, and leave otherwise. The Next Fight button should also stop taking clicks once pressed.

In the remote next-match path, when the chosen egg needs cleaning and UserManager.EnergyCount is short, the code opens the store with a callback. On success, that callback takes EnergyNeededToClean off the energy count and sets CurrentHeat to 0. But nothing returns after the store call, so execution falls out of the block into the normal next-match flow. We send readiness and head for Versus while the store is still up, and the callback never resumes anything. The fix is to return right after opening the store. Then, in the success branch, clear EnergyNeeded and call RemoteWantsNextMatch() again, so the usual flow runs once with the heat cleared. The failure branch's existing handling stays as is. Probably EnergyNeeded is what stops the re-entry from opening the store a second time, but that still needs a look.

Separately, GoToNextMatch disables NextFightButton, but its collider probably still takes touches, so a second tap can resend the go-to-next-match message. I will disable the collider too. A test should have a non-master peer win a match with heat at 1. It should then receive the next-match message and check three things: the store panel shows and Versus does not, no codes go out before payment, and closing the store returns to the menu and disconnects.